The fake multiplayer client in the tests always reports its rider as "me". That makes it impossible to stand up several distinct riders on one relay or route. Tests with more than one rider need each fake client to carry its own identity, while existing tests keep the "me" default.

The fake client in the Sydenor.Tests.Multiplayer namespace fills RiderInfoMessage with a hardcoded FirebaseUid of "me". Its RoomId is already a settable property defaulting to route 42, but identity is not. Any scenario with two or more of these fakes in one room produces riders that cannot be told apart. Code that looks riders up by uid, the way the new relay test does with NetRider, would conflate them or drop one.

I'll follow the RoomId pattern and add a settable Uid property defaulting to "me", then use it in FillRiderInfo. A constructor parameter would force every existing call site to change, and the property keeps them untouched. Username stays "Me", since nothing yet needs it distinct. Existing tests asserting "me" should still pass. A multi-rider test should set different Uids and check that each peer sees the other's uid rather than both resolving to one rider.